The table writer classes in pelveRel.DDWrite.DDWTab carry using directives they no longer need. They also spell out fully qualified ExeStart paths. That makes the files noisy, and it ties them to namespaces being moved out of the project. The files should keep the same behaviour with only the references they actually use.

This table definition imports fenvoBex.Extensions. From what I can see, nothing in the file uses it. It also sets elBerEdit_Main from zaldeTra.ExeStart.DDvbkenn._vb_BonusProgramme, written out in full. The sibling writers have the same clutter. They carry dead usings such as priteTor.Versions, dnBase, zaldeTra.Dialogs and the fenvoBex.DDBasic namespaces. They also mix zaldeTra.ExeStart and dnStart.ExeStart qualifications. Some writers call a string-to-int extension, probably the one that came from the fenvoBex or zaldeTra extension namespaces. So that call needs a home inside pelveRel before those imports go.

I'll drop the unused using here and shorten the reference to plain ExeStart. That name has to resolve to the same DDvbkenn holder as before. I still need to check how it resolves in this file, since zaldeTra isn't imported here. Nothing changes at runtime. The build is the real test: every writer must compile, and the permission fields must still bind to the same _vb_ flags.